In the negotiation-phase test, the lookup of the earlier system message that the T_Det measurement uses is done with the wrong message-type argument. It therefore probably fails to find the configuration message it should, and the timing check goes wrong. It should locate the preceding configuration message.

The code finds ndlmsg by calling ObjComm.objhelper.GetPrevQImessage on qIvalidationhelper.qIMsgs, searching back from firstmsginphase.iMsgInd with category MSG_CATEGORY_SYSTEM. The type argument, though, is MsgType.MSG_CATEGORY_ASSERTION. That name reads like a category constant, not a message type, so it is probably a mix-up. With it, the search is unlikely to match the configuration packet. ndlmsg then ends up null or points at the wrong message, and the T_Det comparison that follows reflects that.

The fix is to pass MsgType.Configuration. I keep the category, the false flag, the 0 and the start index as they are, and I keep the null guard on firstmsginphase. The existing comment already covers ndlmsg being null, so a missing configuration message is still handled. Nothing else needs to change here. A test should feed a message sequence with a configuration packet before the negotiation phase and confirm ndlmsg resolves to it and T_Det is measured from it. A second test should leave that packet out and confirm the null path.